The MainWindow code is being split into partial files grouped by topic, such as trial licensing and credits/shop/payment, with clearer names for helpers and fields. This file still calls several members by their old names, so the project no longer compiles. Those members include the customer e-mail property, the signature helpers for the licence cache, the filter-carousel refresh, the trial-code confirm handler and the activation-choice reset. The file needs to use the current names with no change in behaviour, so the build works again and the split can go on.

This file holds part of MainWindow. It handles credit unlocking by e-mail, writing and reading the signed licence cache, applying owned packs from the server, and a few activation-screen handlers. Right now it calls EmailCliente, CalcolaFirma, VerificaFirma, AggiornaCaroselloFiltri, BtnConfermaCodiceProva_Click and MostraSceltaAttivazione. The companion partial files use the newer names instead. For example, the trial file checks tokens with VerificaFirmaTrial and calls ImpostaModalitaCodice(false). The members these calls target now go under other names, so each call site here has to follow.

I change names only, not behaviour. The e-mail guard and the SbloccaCreditoViaEmail call both read _clienteEmail, so the empty-check and the value sent stay consistent. The cache writer and the cache reader must keep using a matching pair. The comment already warns that changing the signed payload makes existing cache files fail verification. So I switch both sides together, to FirmaTrial and VerificaFirmaTrial, and leave the payload layout and field order alone. After the pack flags are applied, the UI refresh still goes through Dispatcher.BeginInvoke, now targeting AggiornaBottoniPack, which fits the comment about redrawing on the UI thread. The Enter-key handler keeps its IsEnabled guard and now forwards to VerificaCodiceEmailProva_Click with the same sender and args. The back button calls ImpostaModalitaCodice(false, null). Elsewhere it is called with just false, so its second parameter is probably optional, and I should confirm the signature accepts null there.

One alternative would be to keep the old names as thin wrappers so this file does not have to change. That would leave two names for each member in the middle of a split meant to tidy things up, so I won't do it. I still need to check a few things. _clienteEmail should be set wherever EmailCliente used to be set. FirmaTrial should produce exactly what VerificaFirmaTrial expects. AggiornaBottoniPack should redraw the same pack-dependent visuals the old refresh did.

For tests, a cache file written before the rename should still verify after it. A round trip of writing then reading the cache should return the same machine id and flags. An empty customer e-mail should still show the warning and stop before any server call. Pressing Enter while the confirm button is disabled should do nothing. And the build should succeed with no leftover references to the old names.